The render queue value set in the Inspector, or passed at runtime, is multiplied by 10 before it is applied. So the default 3000 ends up as 30000. The value should be applied exactly as given, so that it matches the render queue numbers people expect to type.

Right now both ChangeRenderQueue and SetRenderQueue multiply their input by 10 before writing it to renderQueue. The existing comment documents this scaling: a default of 3000 becomes 30000. The shared path sets the value on sharedMaterial and affects every object using the material. The individual path goes through renderer.material and gives this renderer its own instance. That split is fine. The problem is only the scaling, which makes the Inspector number unintuitive and pushes the queue far past the normal range. I drop the factor of 10 in all four assignments and rewrite the comment to say the queue is used as given. The comment keeps the explanation of shared versus individual.

Existing scenes or callers probably store pre-scaled values, or values tuned around the multiplier. Those will now give a different queue, so other scripts calling ChangeRenderQueue and any saved queue fields still need a look. A test should check that SetRenderQueue with queue 3000 leaves the material at 3000, on both the shared and the individual path. Update reads material.renderQueue into currentDebugQueue, so that debug value should now match the input directly.